The gift exchange screen's three server calls (loading the exchange list, viewing one exchange's detail, and checking out the exchange items) use the generic Posgiftlist, Posgiftview and Posgiftout commands. They do not reach the dedicated exchange operations on the POS service. The screen should send each of these requests to its matching exchange operation, so that cashiers see the right exchange data and checkouts are recorded through the intended service path.

In this form, all three requests follow the same pattern. The parameters are serialised with JsonHelp.ToString and encrypted with IOEDString.Request using the first 8 characters of SysPara.Key. The encrypted text is hashed with HashEncode.GetMD5, and the result goes to PosProxy.NetRequest together with a command value taken from PosRequestCmd. The request dispatcher is gaining cases for GetExchangeMaster, GetExchangeDetail and CkeckOutExchangeItem on the Condition type, and each case calls the same-named method on InstanceSvr. So the cleanest fix is to pass those Condition values from this form. I won't add special handling around the old PosRequestCmd values.

The mapping I'm using is: the list load uses GetExchangeMaster, the detail view uses GetExchangeDetail, and the checkout uses CkeckOutExchangeItem. I'm keeping the misspelled "Ckeck" name because the dispatcher case and the InstanceSvr method both use it, and renaming only one side would break the match. The encryption, MD5 and key arguments stay exactly as they are. The bResult checks that follow also stay, including the checkout path that reads resultReq.oResult back into a Result. I still need to confirm that the new service methods return a payload of the same shape. If they don't, that inner parse will fail even though the call itself succeeds.

Alongside this, other files are moving SysIds references from Model.Static.SysIds to Model.SysIds, fixing the "Colund" namespace typo, and fully qualifying GrantAuth. I'll build the whole solution to catch any remaining stale references. For tests, I want each of the three actions to pin down which InstanceSvr method it reaches. I also want a check that a successful checkout response still parses into a Result.